The card-setup scripts clone card and base prefabs and then cast the clone by hand to GameObject. In this Spider setup script that cast is an `as GameObject`, while the Klondike, Cruel and Canfield scripts use a `(GameObject)` prefix cast. Since `BaseSample` and `CardSample` are already GameObject references, these casts are noise. The two spellings also make the scripts look inconsistent with each other. I'd like the clone calls in all the card-creation scripts to read cleanly, with no redundant conversions. The behaviour at runtime must stay exactly the same: the same objects, positions, rotations and materials.

In this script, every time a base or card is spawned the code calls `Instantiate` on `BaseSample` or `CardSample` with a position and `Quaternion.LookRotation(-Vector3.up)`, then follows the call with `as GameObject`. This happens in eight places for `base1` through `base8`. It happens once for each card in `CardsArray[m].card`. It also happens in two ten-iteration loops that create the column bases `aqu` and `go`. Each base is then rotated 180 degrees, each card is activated, every result is given materials based on `matnumber`, and `base1`–`base8` are sent `ApplyColor` messages.

The casts are there because older Unity had only the non-generic `Instantiate`, which returns `Object`. Unity also has a generic overload that returns the same type as the original passed in. The setup code treats `BaseSample` and `CardSample` as GameObjects, so the compiler should pick that overload and the result is already a GameObject. That makes the `as GameObject` redundant. I still need to confirm the fields really are declared as `GameObject` in this class and its siblings. If either were declared as `Object` or as a component type, dropping the cast would change the inferred type or break the build.

I'm choosing to drop the cast and keep the call otherwise identical. I considered two other routes. One is to standardise on `(GameObject)` everywhere, matching the style the sibling scripts use. That still leaves the conversion in place and still hides the type. The other is to pull a helper out of the repeated base-creation blocks. The repetition is obvious, but that would be a refactor that touches material and suit logic. This change is only a type-level cleanup, and keeping the arguments untouched makes it easy to check.

There are two edge cases. The `as` form would have yielded null on a type mismatch, and the prefix cast would have thrown. Once the result is statically typed, neither path applies. A null prefab still fails at `Instantiate` exactly as before, so no runtime path changes. The loop variables `aqu` and `go` are declared with an explicit `GameObject` type, and `base1`–`base8` and `CardsArray[m].card` are assigned to existing fields. All of them should accept the generic return without any further edits.

The same pattern needs the same treatment in the other card-creation scripts: Klondike, Cruel, Canfield, and probably more. There the `(GameObject)` prefix goes the same way. Doing them together keeps the scripts consistent. I'll also search the project for any remaining `as GameObject` or `(GameObject)Instantiate` casts.

For verification, the main check is that the project compiles with no new errors or warnings. After that, starting a Spider game should produce the same layout as before. Enough should be confirmed to show the generic overload behaves identically: the eight bases are placed at the expected x offsets, the column bases appear at the 16.5 row, every card is instantiated and activated, and the materials match the selected `matnumber`. A quick play-mode test could assert that `CardsArray` entries are non-null and have the right component. Equally useful is comparing the bases' positions and rotations against the values used today.